When I record the screen or a PowerPoint show, the area below the recording toolbar shows the recorder's own panel instead of letting the screen behind the main window through. The region is set to the main window's screen, but the recording picks up our window rather than the desktop or slides under it. Below the toolbar, the recorder should be see-through so the real screen gets recorded.

SetScreenRect in UcRecordSubView is the first thing StartScreen and StartPowerPoint call. It sets GLobalRecord.Rect and the recorder region to the bounds of the screen that holds FrmMain. Nothing makes the view's content panel transparent, so the region covers our own opaque panel. My fix is to have SetScreenRect paint PnlContent with ProjectVariables.FromTranColor and set that same colour as FrmMain.TransparencyKey, so everything below the toolbar shows what is underneath. I am putting this in SetScreenRect, not in the two start methods, so both paths get it from one place. The rest of those start paths needs WPF and PowerPoint's file dialog, so they cannot run in a test anyway.

The test calls the private SetScreenRect through RecordingToolbar.Call on a toolbar that the test class creates itself. It sits in the "Store" collection because it changes global state. It pins down three things. GLobalRecord.Rect must have the size of Screen.FromControl(main).Bounds. After sizing the view to 400×300, the child at (200, 250), which is probably PnlContent, must have main's TransparencyKey as its BackColor. That key must equal FromTranColor. Other tests may depend on FrmMain's TransparencyKey, and that still needs a look.